The gift exchange screen (wgpbrinde) lacks coverage for one scenario. An operator enters a known client, then changes the code to one that does not exist, picks a product and presses Enter. The screen should refuse the unknown client and clear its code. No gift should be exchanged on the previous client's balance. We want a regression test that pins this down, so a later change cannot silently deduct points from the wrong customer.

The existing tests in this class drive generated screens through a Screen harness. They seed mpro and dcli with raw Sql inserts, run the program's execute, set GUI fields, dispatch lost-focus and actions, then check the collected messages and database rows. The scenario is a stale client. Client 10 has 500 points and is entered first, which probably loads the client's data into screen variables. Then code 11, which is not in dcli, is typed over it. If the lost-focus validation for edtavDclicod only checked existence and did not reset state, pressing bttBtn_enter with product CANECA (worth 120) could still exchange the gift against client 10. I want the test to follow the real sequence the operator performs, not to call the exchange logic directly. The bug lives in the interplay of focus events and the Enter action.

The test should assert two things. First, the only message is "Informe Código do Cliente!!!", which shows the code was cleared and Enter was stopped by the missing-client check, with no other prompt. Second, dclibonus for client 10 still reads "500", so no points were deducted. I call p.cleanup() inside the callback like the other tests. The execute parameters (nrcx, rep, pdv, usr, destcod) are arbitrary and simply need to be valid. If the test fails, the validation in wgpbrinde still needs a look to see whether it resets the client code and the loaded balance. No other file should need to change for the test itself.